The test class for the BelsaVo engine adapters exercises the first computer player, but the second one, Gs6L, has no coverage. Nothing checks that it loads a game, answers legality questions, hints a sensible move, captures and undoes correctly, and reports territory. A regression in any of these would go unnoticed until someone plays against it. I want a test that drives that engine through these operations on the shared sample position.

The class already has a test for the other engine that builds a Form so there is a window handle, sets Gbl.MainForm, parses the shared Sgf with SgfHelper.ParseGame and moves to the end. I can follow the same setup for Gs6L: SetGame, a low level through Rank.From(-10), then ask CanPlay at (5,5), which should be occupied, and at (5,6), which should be legal for white. HintNext and CalcTerritory report through callbacks, probably from another thread or through the message loop, so I need a small helper that pumps Application.DoEvents and sleeps until a condition holds, with a 60-second cap, and then asserts the condition so a timeout fails cleanly instead of hanging.

What the test should pin down: the hint for white is the atari capture at (5,6). PlayMoveAndMakePrisoner on that move records exactly (5,5) as prisoner and frees the point. UndoMove restores the stone, so (5,5) is illegal again, which covers the undo of prisoners, the likely weak spot. Territory after the undo should give 1 at (3,3) and 2 at (4,5) for this position. I cast the callback object to BoardData<int>, because that is the type I expect CalcTerritory to report. I dispose the engine at the end so that its native resources do not leak into other tests.